Time-aware dynamic layers need the native renderer's time range passed on as real dates. Today the request start and end times reach the layer as raw epoch-millisecond numbers and are not turned into dates, so time-filtered requests cannot carry a correct extent.

When the native renderer asks for an image, the callback builds the request parameters. For a time-aware request it passes startTime and endTime straight into new TimeExtent. The TimeInfo class builds a Data.TimeExtent from two DateTime values, each made from epoch milliseconds with FromMillisecondsSinceEpoch. That suggests these values are epoch-millisecond numbers, so handing them over raw does not produce the intended dates. I will convert each one with Internal.DateUtils.FromMillisecondsSinceEpoch, the helper that TimeInfo and PrototypeFeature already use, instead of doing my own DateTime arithmetic. I still need to check which DateTimeKind the helper returns, since services compare times in UTC. When hasTimeExtent is false, TimeExtent stays null.

In the same callback, the SpatialReference.AreEqual call uses the named argument strict: false. That name probably does not match the method's actual parameter, so I will pass false by position and keep the non-strict comparison. A test should check that known millisecond values give the expected start and end dates, and that hasTimeExtent false still gives a null TimeExtent.